The stock-adjustment screen (kccsh) fills its product and warehouse combo boxes through a helper that belongs to the transfer window, Kc_db. Other inventory forms do the same. Loading shared dropdown choices should not depend on one unrelated form's internals.

Today kccsh_Load calls Kc_db.fill twice. It passes the query, then the display column, then the value column: spmc over tiaoma for products, and ckmc over ID for warehouses. That static helper lives on the transfer form. Kucun_pd and Kc_bsby rely on it the same way. Meanwhile the shared document logic is moving into a Danju helper, which already has Fill and FillRange, and a Kc_dj base class. So the combo-filling should move to Danju too, as Danju.Choices.

The new helper takes the value column first and the display column second. That is the reverse of the old order, so each call has to swap the pair. Getting it backwards would bind barcodes as display text. The queries stay unchanged. A test should check that comboBox1 shows spmc with SelectedValue equal to tiaoma, and comboBox2 shows ckmc keyed by ID. Whether Kc_db.fill can be retired depends on its remaining callers, such as Kc_bsby's Kc_db.fill(spColumn) overload, and that still needs a look.